This search form fills a new record's timestamp and sets up its database connection from two app context members with unclear names, fqn and fqt. It should use the same current-time and user-connection values as the other forms, so timestamps and connections agree everywhere.

When the label differs from the cached one, the form stamps the record with `Format(aj.AppContext.fqn, StringTable.acbo(6240))`. On save, after the user confirms, it builds a Query-mode `ConnectionManager` and passes `aj.AppContext.fqt` to `ApplyItem`. Related forms are moving to a single `CurrentTime` for the clock and `UserConnectionArgs` for connection setup. That includes the login form, which writes the server time into `CurrentTime`. This form should read those same members, not the unclearly named ones. Whether anything else still uses fqn or fqt still needs a look before they are dropped.

I am only swapping the member references. The `isSameLabel` branch keeps the cached record's timestamp, and the format key stays as it is. The `IsReady` and `IsYhcMatch` gate stays in place. A test should check three things:
- a new label gets the formatted `CurrentTime`;
- `ApplyItem` receives `UserConnectionArgs`;
- the save still runs only when the value read back matches the label.